In the rope-throw goat script, two spots declare local variables that have the same names as class fields: the bone hit by the kick in the ragdoll branch, and the look ray in FixedUpdate that picks the object the goat faces. The code works, but anyone reading it has to notice that these are locals and that the fields are left alone. The comments even carry notes warning about it. I want these locals to have their own clear names, so it is plain which value is meant, without changing how kicking, ragdolls or target picking behave.

There are two places where a local takes a field's name. In the ragdoll branch, after the prefab is instantiated at the pulled object's position plus one unit up, a local GameObject called rgdobject is set to the instance's second-level child bone (GetChild(2).GetChild(0)). It then gets an AddForce of its own forward vector times 1000. In FixedUpdate, a Raycast from one unit above the goat along pbb.cam.forward, 5 units long, declares an out variable called superrays. If the hit is within 1.7 units and the hit transform carries one of a long list of tags, that hit's collider object is assigned to pulledObject.

Neither spot touches the fields with those names. The comments already say so, and they exist only because the names are misleading. Someone scanning for where the superrays or rgdobject field gets written would land on these lines and draw the wrong conclusion. The reverse can also happen: a later edit meant for the local could end up reading the field, or the other way round, and the compiler would give no warning.

The fix I want is the smallest one: rename the locals to kickedBone and lookHit, and reword the comments so they state what each local holds and say the field is left alone, not describe the shadowing. I am not going to make the code write into the fields instead. That would change behaviour, because other code that reads superrays or rgdobject would start seeing values from these paths, and I have not checked whether that is safe. Prefixing field access with "this." would also remove the ambiguity on the field side, but every reader of the local would still face a name collision, so renaming the local is clearer. The long if/else chain of tags that all do the same assignment could be folded together, but that is a separate cleanup, and I keep the tag list and the 1.7 and 5 limits exactly as they are.

One edge case matters for scope. In C#, an out variable declared in an if condition is scoped to the enclosing block, not just to the if statement. So if FixedUpdate refers to superrays after this if, that reference currently binds to the local, and it must be renamed as well. Otherwise it would silently start reading the field. The same applies to rgdobject anywhere later in the block that holds the kick code. I need to check the rest of both blocks before I finish. Since the old names are fields, a missed spot would still compile, which is exactly why this check matters.

The rest of the file, and other scripts that might read superrays or rgdobject, should need no changes, because the fields' values do not change. The comment about the impulse following the bone's forward axis stays where it is. It describes current behaviour and is not something this rename sets out to fix.

A test should pin down that nothing observable moves. Facing a tagged object within 1.7 units should still set pulledObject to it. Facing one beyond that distance, or one with an unlisted tag, should leave pulledObject unchanged. The ragdoll branch should still add 15 to GameCoins and push the same child bone with the same force. Both fields should hold the same values before and after each path runs.